The multi-ledger report has two faults. First, the running balance on each account does not follow the printed date order. Entries are accumulated in whatever order the server returns them, so a voucher entered first but dated later can throw off every balance after it. Second, the group-wise mode does not print the accounts that belong to the ticked groups. It should print the ledger of each account in those groups and leave out accounts outside them. Both faults produce wrong printed ledgers, and the report is meant to be trusted for reconciliation.

The ledger query that fetches period entries for an account has no ORDER BY. Its rows are imported into tempAccount right after the opening row, and the running balance (credit minus debit) is accumulated in that row order. The existing comment says plainly that the running balance follows the order the server returns rows in, not the sort applied later. So the printed sequence and the balance column can disagree. I'll sort ledgerData before importing, by date, then by VN, then by book, so the balance is computed in the same order the report prints. VN is text that usually holds a number. I'll parse it with int.TryParse and send anything non-numeric to the end, so that "10" doesn't sort before "2". I could add ORDER BY to the SQL instead, but sorting in code keeps the numeric VN handling simple and sits right beside the loop that depends on the order. The opening row stays first.

In group-wise mode, the selection query returns one row per GROUPMAS entry: the group's name, an empty city, and the group code. The report then runs on group codes rather than on accounts. I'll change it to select PMAS rows joined to GROUPMAS on grpcode, filtered by usergroup and the chosen group codes. Each row then carries the real account name, city and code, ordered by group and then by account name. The empty-city workaround comment goes away, since city now comes from PMAS.

Tests should pin both behaviours through the form. For the balance, I'll post an opening credit of 60000 in April, then a 1000 debit dated 02/06 entered before a 40000 debit dated 20/05. The 40000 line must show 20000 and the 1000 line must show 19000. For the group, I'll put two of three accounts in one group and assert that their amounts print and the third account's 90 does not.